In the login dialog, with the language options hidden, confirming the dialog always switches the thread culture to Chinese, even when the user has chosen English. The login should keep the language that was already chosen instead of silently switching to Chinese.

At OK time, the dialog picks the culture from the radio buttons. If opEng is checked it uses en-US. Otherwise it uses zh-CHS and assigns that to the current thread's culture. The comment there even admits that anything other than English gives Chinese, including the case where both options are hidden. Since nothing in the load ever checks opEng, a user who chose English elsewhere (probably through mdSetCulture) gets switched to Chinese as soon as they log in.

The smallest fix is in the load. After mdChgCulture runs, I check opEng when the current thread culture name is exactly "en-US". That keeps the OK logic unchanged and makes it round-trip the existing choice. I rather not rewrite OK to skip setting the culture, because the options may be shown in some builds. An English culture that isn't "en-US", such as en-GB, still falls to Chinese; that needs a look. A test should load the dialog under en-US, press OK, and assert the culture stays en-US. It should also check that a zh-CHS start stays Chinese. I also update the comment.